The lock DTOs in AppService.Core.Locking pass LockDateStart around as a string and LockedById as a nullable Guid. Callers have to parse the date and null-check the id. The lock status and acquire results should carry a real date and a plain Guid, so the contract matches the data it holds.

Today the lock-status DTO and the lock-acquire result both expose LockDateStart as a string, and two classes declare LockedById as Guid?. Anyone reading a lock start time has to parse text. The nullable id suggests "no owner" is a valid state, even though LockExists and LockAcquired already express that. Other model files in this pass are being brought in line with real types in the same way, for example DOB becoming DateTime? and ProviderIds becoming IEnumerable<Guid>. I'll make LockDateStart a DateTime and LockedById a non-nullable Guid, and leave the surrounding properties as they are.

The question is what to send when no lock exists. With non-nullable types, the values become DateTime.MinValue and Guid.Empty rather than null or an empty string, so consumers must read LockExists or LockAcquired first. I still need to check every place that fills these properties: any string formatting or parsing and any null checks on LockedById have to be updated. Serialization should be checked too, since the JSON shape of the date changes. Tests should pin down the round-trip of a real lock date, and that a missing lock yields Guid.Empty together with LockExists false.